The external lookup categories have been renamed and reorganised, and the sale invoice address form still uses the old, year-stamped city category. The form's postal and physical city dropdowns, and the "add new city" action behind each of them, need to point at the current city lookup category. The dialog used to enter a new lookup value is no longer in the namespace the form imports. Until both are fixed, the form does not fit the reorganised lookups, and new cities could be saved under a category the rest of the application no longer reads.

The invoice view fills its two city combo boxes through `bfEnvironment.SelectLookupExternalCollection(VehicleClass.All, LookupExternalCollection.Cities2016, …, true)`. The postal city combo gets its list from `doAccSaleInvoice.PhysicalCityId`, and the physical city combo gets its list from `PostalCityId`. Each combo also has an AddNewSelected handler. The handler creates a `LookupExternal` with `CreateLookupExternal(VehicleClass.All, LookupExternalCollection.Cities2016)`, shows it in `EditLookupExternalDialog`, saves it, reloads the same collection with the new id, and selects that id. That makes six places that name `Cities2016`, two at load time and two in each handler's create-and-reload pair.

The cause is the rename of the lookup categories. Elsewhere in this same effort `Colour` becomes `VehicleColorExterior`, `InteriorColors`/`VehicleIntColor1` become `VehicleColorInterior`, and `VehicleClass.Empty` becomes `VehicleClass.None`. The city category now goes by `LocationCity`. The old name was tied to a year, and that probably made it a poor fit as a stable key. I replace every use of `Cities2016` in this file with `LocationCity`. If any use were left behind, the file would either fail to compile or, if the old value still existed, split cities across two categories. The create call and the reload call inside each handler have to agree on the category. If they did not, a newly saved city would not appear in the list it is meant to be selected from, and setting `SelectedGuid` would find nothing.

The other issue is the import of `Welvorio.RichClient.MC3Controls.Dialog.LookupExternalBasic`. Other views are dropping the same using, so that namespace is probably going away, and `EditLookupExternalDialog` probably now lives under a namespace the file already reaches, or one it needs to add. I still need to check where the dialog ends up. If it is not reachable through the remaining usings (`Dialog.Country`, `View.Base` and the others), I will have to add the right import rather than just delete this one.

I keep the rest of the file as it is. The lists stay crossed, with the postal combo built from the physical id and the physical combo built from the postal id. The comments explain that the selected values match that arrangement, and changing it belongs to a different task. The `VehicleClass.All` argument and the trailing `true` also stay the same, and so does the stray extra semicolon after the load calls. Every call to this lookup API has to move to the new names across the project together, which covers the report panels, the vehicle interior and exterior views and the security-right renames. I should search the whole solution for any remaining `Cities2016` outside this file, for example other address forms or business-facade code that seeds the category.

One case to watch is existing data. Invoices saved earlier hold `PhysicalCityId` and `PostalCityId` values that point at rows created under the old category. If the rename is only a change to the enum identifier with the same underlying value, those rows still load. If the value changed, they would drop out of the list. In that case the explicit id passed to `SelectLookupExternalCollection` may or may not keep them visible, depending on how that method handles ids outside the category, which still needs a look.

A test should load an invoice that has both postal and physical city ids. It should check that each city combo contains and selects the right entry. It should then run each add-new path and check that the saved lookup's collection is the city category and that the new id is selected after the reload.